Some tests call private screen methods through hand-written reflection. The operators tests do it inline with `typeof(ProgramOperators).GetMethod(..., BindingFlags.Instance | BindingFlags.NonPublic)`, and another test class has its own private helper for the same job. Each such call is long and noisy. The tests should all invoke private screen actions one consistent, short way, with no duplicated reflection code.

Right now the operators tests reach `AddOperator` and `DeleteOperator` by looking up each method on `typeof(ProgramOperators)` with instance and non-public binding flags, then invoking it with no arguments. The tours tests do the same work through a private static `Invoke(owner, method)` helper that finds the method on the owner's runtime type. So the same trick exists twice in two styles, and only one of them is reusable. I'll move that helper onto `Ui`, next to `Field` and `Click`, and make it public. Then every test class can write `Ui.Invoke(operators, "AddOperator")`, in the same way it already clicks buttons and reads fields. I'll leave Reader.Click alone because it works on event handlers, not plain parameterless methods.

After the move, the operators file no longer needs `System.Reflection` or `System.Collections.Generic`, so I drop those usings. The tours class loses its private copy and calls `Ui.Invoke` instead. There, `OpenFileWithATour`'s return value is unused, so it can become void. Behaviour shouldn't change, and the existing assertions on GUARD1 being added and ADMIN surviving the delete stay as the check that it hasn't.